Path of Valheiman's extra trinket seats appear as custom slots on the doll, but right now they are not handled like linked slots. They are not counted among the linked, shown slots, and nothing confirms that a seat's cell actually draws the trinket worn there. A player who equips a trinket into the first extra seat should see its icon in that seat's cell on the inventory screen, and an empty seat should show nothing. The test should check this visible outcome, not only the data behind it.

Right now the loop in CustomStore that builds the linked set only accepts slot definitions whose Mode is SlotMode.Linked. The trinket seats probably come in with SlotMode.Show, so they are skipped there and never reach LinkedShown. The test currently reads CustomStore.Shown and calls seat.Source(me) to check that trinket1 returns the equipped trinket and trinket2 returns null. That checks the data behind the cell but not what the player sees. I want Show-mode slots handled the same way as Linked ones, which means widening that one condition to accept either mode. The existing Azumatt native-id skip stays in the same branch and keeps working as it does.

In the test, Seats() should read from CustomStore.LinkedShown so that it still returns the seat ids once they live there. The two Source assertions become a check on the rendered UI. After pressing Tab and ticking, I look under InventoryGui for the transform named "LanlaNia_Link" followed by the seat's index in LinkedShown. The cell is found by index, so I use FindIndex on the id rather than hard-coding a number. Inside that cell I check for an Image called "icon" that is enabled. trinket1 must draw its icon and trinket2 must not.

The draw check has to run after the inventory is opened, so it belongs after Tab and before the existing checks on the plug-in's own PT_TrinketSeats. Those checks stay as they are and still confirm that its two seats are hidden. The file's header comment should say that each cell draws its trinket.